When a .p7m visura is picked that already sits inside the OK_GEO P7M folder, the "already in P7M" check in EsploraVisure and Particelle can miss it if the path uses forward slashes rather than backslashes. The app then tries to copy the file onto itself. Such a file should instead be recognised as already there, reported with the usual "Impossibile copiare i file su se stessi!" message, and still be read normally.

Both EsploraVisure and Particelle decide whether a selected file is already in the P7M folder by searching for the upper-cased CartellaOK_Geo & "\P7M\" inside the upper-cased FileRemoto. The test for this is written backwards in the two places: one copies when InStr is 0, the other shows the warning when it is greater than 0. The match only works if both strings use backslashes. A path such as Cartella & "/P7M/VISURA346.xml.p7m", which is what a dialog or the test harness can hand over, never matches. The code then runs FileCopy from the file onto itself. I'll make both sides use the same separator, replacing "\" with "/" in each, before the InStr. This is small and keeps the current case-insensitive substring logic. A full Path.GetFullPath comparison would be sturdier, but it would mean restructuring both places.

The Parte007 test should cover both screens. In EsploraVisure, pressing ToolStripButton5 with the P7M-resident file should still give the same ListBox2 entry. In Particelle, ToolStripButton7 should fill the PARTICELLE file. Messaggi should then hold exactly two copies of the self-copy warning, one from each screen. This shows the skip really happened, and that reading went ahead afterwards.